The A2500 views refer to the main-unit module ID through the long `Modbus.A2500._MyConstants` path, spelled out inline wherever it is used. This is noisy and ties each view to where that constants class lives. Every view should use the short `_MyConstants.MCU_ID` form, with exactly the same behaviour.

Here the panel reorder sorts `listDone` so that the entry whose ModuleID equals `Modbus.A2500._MyConstants.MCU_ID` comes first, then by ascending ModuleID. The comment gives {3, 100, 1} becoming 100, 1, 3. The same fully qualified name recurs in the Peak and Abbr ordering, the phasor fallback IDs, the Event "Main" label and the DataBackup label. So I am changing all of them to `_MyConstants.MCU_ID` together rather than only this file, so the views stay consistent.

The short name has to resolve to the intended class in each file. That probably means a using directive for the `Modbus.A2500` namespace, or the class being reachable by another route; I still need to check how each file gets it. I also need to look for any other `_MyConstants` in scope, because an ambiguity or a quiet binding to a different class could change the value compared against ModuleID. The ordering logic itself stays the same. A test should pin the {3, 100, 1} → 100, 1, 3 ordering and the "Main" label for ID 100.